The HanSuDung list's indexer has two problems. It accepts an index equal to Count, which runs past the last row instead of returning null. It also reads rows from the underlying DataTable, so after sorting or filtering, list[i] returns a different item than enumeration gives at the same position. Separately, several of the DB-loading methods leave their SQL connection open when a query throws. The indexer should return null for any index outside 0..Count-1 and should follow the view's order and filter. Connections should always be released, whether the method succeeds or fails.

The indexer currently checks `0 <= index && index <= this.Count`, so index == Count gets past the guard and reaches `this.DataTable.Rows[index]`, which is one past the end. It also reads from DataTable, while the nested TokenEnumerator walks the DataView. The comments on both admit the mismatch. Any caller that filters or sorts the view and then indexes gets a row that differs from what foreach would yield, and may even get a row that the filter hides.

The fix I want is to make the bound strict, `index < this.Count`, and take the row from `this.DataView[index].Row`. Then indexing and enumeration agree. I'm assuming Count reflects the view's row count. That is worth checking, because if Count comes from the DataTable, a filtered view would still overrun. I'll go with the view rather than the alternative of making the enumerator read the DataTable, because the whole point of keeping a DataView is that consumers see its order and filter. Both comments need to lose the "caller must keep index below Count" and "unlike the indexer" caveats.

The loader methods each open `sqlConnect` and have catch blocks that rethrow as CustomException or a plain Exception, but nothing closes the connection when an exception escapes. I'll add a finally that calls `sqlConnect.Close()` in each of them. Close is harmless on an already closed connection, so a success path that closes earlier won't break. I still need to look at whether any caller relies on the connection staying open after the method returns, for example with a passed-in SqlCommand that reuses it. For tests, I want to pin down that index == Count and negative indexes return null, that with a sort or RowFilter applied list[i] matches the i-th enumerated item, and that a query that forces a SQL error leaves the connection state Closed.